When reading a channel's data from the device fails, the exception escapes the per-channel receive loop. That loop then ends, and the channel stops delivering messages even though the service still reports itself connected. A failed read should be logged, and receiving should carry on.

Today the per-channel receive task calls ReadChannelDataSync and then awaits channel.ReceiveMessageAsync when a frame arrives. Neither call sits inside a try, so one exception from the device read or from the channel's handling ends the loop. The task dies quietly, and that channel receives nothing more for the rest of the connection. My fix is to wrap the read and the hand-off, inside the loop body, in a try/catch. The catch logs through _debugLog with the channel index and the exception message, then lets the loop continue. I could instead restart the task from outside or stop the whole service. Catching inside the loop is simpler, though, and it leaves the other channels and the connection state untouched.

Cancellation needs care. The filter has to let OperationCanceledException through so that a cancelled token still ends the loop, and it must not treat cancellation as a failure to log and retry. One risk remains: a read that fails again and again would spin fast and flood the log. Null reads already loop without any delay here, so I am leaving pacing alone for now. A test should make the read throw once and then return a frame, and check that the frame still reaches the channel. It should also check that cancelling the token stops the loop.